The SQL retry code uses cryptic local names that make it hard to read and review. In the retry-options resolver they are `oop`, `op`, `exx` and `dt`. The deadlock checks elsewhere compare against a bare 1205. A change-monitor parameter is misspelled `allways`. None of these names says what the value is: the template options, the resolved copy, the SQL exception, the retry delay, or a flag that forces a notification request. I want these renamed to descriptive names, and the magic deadlock number referenced by name. Behaviour must not change, so that later fixes to the retry logic are easier to reason about.

In the resolver, the options-building method starts by picking a template, which is the caller's options or the shared `SqlRetryOptions.Deadlock`. It calls that template `oop`. It then copies it with `with { }` into `op` and reassigns `op` once per setting: `DurationGuard`, `Delay`, `RetryCount`, `Logger`. The two names differ by one letter, and the comment above them explains exactly that distinction. That suggests the names themselves fail to carry it. I'll call them `template` and `resolved`, which match the comment's own wording about the template and the copy.

The exception walk binds the matched `SqlException` to `exx` and checks `RetryErrorCodes.Contains(exx.Number)`. Both the sync and async handlers read `options.Delay.GetDelay()` into `dt`, log it, then sleep or `Task.Delay` on it. Renaming these to `sqlException` and `delay` is purely local. Each name is confined to its method or pattern scope, so nothing outside can depend on it.

In the other deadlock helper, the same `exx` pattern compares `Number != 1205` in two places. I'll rename the variable the same way. I'll replace the literal with `SqlRetryOptions.DeadlockDetected` rather than leave a bare number, so the meaning lives in one place. That constant needs to exist on `SqlRetryOptions` with the value 1205. If it doesn't yet, I add it there; the change is only correct if the value is exactly 1205. I'll also check whether `SqlRetryOptions.Deadlock` builds its `RetryErrorCodes` from a literal 1205 that could use the same constant, though that part is optional.

The change-monitor parameter `allways` becomes `force`. It is a public method parameter, so a caller passing it by name (`allways: true`) would break. I need to search for named-argument uses and update them. Positional callers are unaffected. I'll leave `HasLastRquestFailed` alone for now. It's misspelled too, but renaming a member touches more call sites and is a separate change.

Edge cases to watch: none of the reassignment order, the null-conditional chains on `Options?.CurrentValue`, or the fallbacks of five seconds and 10 retries should move. The `with` copy still protects both the shared template and the caller's instance from mutation. Tests should confirm behaviour is identical. Resolving with null options should yield a copy distinct from `SqlRetryOptions.Deadlock` with default guard and count. A 1205 `SqlException` should still be retried by the deadlock helper, and any other number should stop the search. The async handler should still let cancellation propagate from the delay. Existing tests probably cover most of this; a quick run of the retry suite should suffice.